Views call WCF service operations by building a fresh client from ServiceController at each call site, for the exchange rate list and for the work-report service availability check. These calls should go through a shared per-service access point. Client creation and handling would then live in one place instead of being repeated in every view.

Today the exchange-rate loader creates an ExchangeOfficeInfoServiceClient through ServiceController.CreateExchangeOfficeInfoServiceClient and calls GetExchangeRateListAsync on it. The availability check calls ServiceController.CreateDataPackageServiceClient().GetServiceInfoAsync() inline. Another view repeats the same inline data-package pattern. None of these sites closes or disposes the client, so each call probably leaves a proxy for the garbage collector. It also means any future change to how clients are built or cleaned up has to be copied everywhere. I will route the calls through ServiceExchangeOfficeInfoController.GetExchangeRateListAsync and ServiceProcessDataPackageController.GetServiceInfoAsync. These wrap the client lifecycle and expose the operations directly.

The call sites stay thin on purpose. The null check on the exchange-rate result, the existing try/catch blocks and the WriteMessage progress messages keep working as before. The wrapper controllers still need a look to confirm that they propagate exceptions rather than swallow them. If they swallowed them, the catch blocks would never report a failed availability check. A test should confirm that a null exchange-rate reply still takes the "no list" path and that a service fault still reaches the view's catch block.